The product admin page checks uploaded image file names in two places: the new-product upload and the image replacement inside the details view. Each place repeats the same file-name pattern and options inline. The rule should live in one place, so that both uploads always accept exactly the same names and any future change to allowed extensions is made once. Accepted and rejected files should stay exactly as they are today.

Right now the add handler accepts a file from fpProductImage only when its content type is image/jpeg, image/gif or image/png and the name matches ^[^\\]+\.(jpe?g|gif|png)$ case-insensitively. The update path pulls FileUpload1 out of DetailsView1 and requires HasFile plus a match against the same pattern, written again as a literal. The update path has no content-type check. Both calls go through the static Regex.IsMatch, so the pattern and the IgnoreCase flag are written out twice and can drift apart. Having two copies is the real issue. The static call caches parsed patterns internally, so speed is only a small side benefit.

I'll add a static readonly Regex field on Admin_ManageProduct, built with the same pattern and RegexOptions.IgnoreCase, and have both checks call its IsMatch. A static field fits better than an instance field next to PS: the pattern never changes and the regex can be shared across requests. I'm keeping the pattern text and options exactly as they are so behaviour doesn't change. Anything with a backslash is still rejected, and the extension match is still anchored at the end of the name. I'm deliberately not adding the content-type check to the update path, since that would change behaviour. A test should confirm that names like photo.JPG, a.jpeg and b.png still pass on both paths, and that x.bmp, a name without an extension, and a name containing a backslash are still rejected.